The login password in the config file is stored only as Base64 of its UTF-8 text, so anyone who opens the file can turn it back into the real password. It should be saved in a form only the current Windows user can read back, while still loading correctly.

Today the Password property reads the "pwd" node and runs it through cTool.Base64Decoding, and the setter stores cTool.Base64Encoding of the value. That is an encoding, not protection. The test for what is probably this config class already checks that the plain text is absent from the file. It should also check that the plain Base64 of the UTF-8 bytes is absent. I'm using ProtectedData with DataProtectionScope.CurrentUser and no extra entropy, so no key has to be stored or managed. The bytes go through UTF-8 so non-ASCII passwords round-trip. The blob is kept as Base64 so the XML node stays text.

An empty node has to come back as an empty string without calling Unprotect. Existing files that hold an old Base64 value will probably make Unprotect throw, and that still needs a look. The project reference for ProtectedData also needs checking. The test should save "密码pw", then assert that neither the plain text nor its Base64 appears in the file, and that a freshly constructed instance reads the same password back.